When saving a personality fails with an IOException, the shell stops receiving that personality's events because it never resubscribes to its event aggregator. After a failed write the shell should keep listening to that personality, as it does after a successful save, without ever holding a duplicate subscription.

Before serializing a personality that has a SavePath, the save routine unsubscribes the shell from pers._eventAggregator and resubscribes once the save succeeds. The catch block for the IOException logs the error, shows the message box, restores _currentPersViewModel from tempPerson and sets ClosePers and pers.CanClosePers to false. It never resubscribes, so after a failed write the shell stays deaf to that personality, even though the personality is kept open precisely so the user can retry. The comment describing this behaviour also needs updating.

The simplest fix is to resubscribe in the catch block. The exception might come before the unsubscribe has run, so the shell could still be subscribed. I unsubscribe first and then subscribe, which always leaves exactly one subscription and needs no flag to track how far the save got. A test should force an IOException and check that the shell still receives the personality's events exactly once.